The generated editor controls name the fields behind Model and Profile with short meaningless names such as dtb and dtc. These names differ from control to control, so the code is hard to read and review. Every control should use the same clear, descriptive names for these backing fields.

In UserControlCiselnikZdrpojVetaType, Model reads and writes a private field called dtb. Profile, which overrides the base's ValidationProfile, uses a field called dtc. Validatable simply returns Model. Nothing in these names says what the fields hold, and other controls repeat the same pattern under different opaque pairs. That makes grepping and reviewing across controls tedious. I'll rename the fields to _model and _profile. These names match the properties and give every generated control the same shape. I'm keeping the explicit backing fields and not switching to auto-properties, so the declarations stay the same across controls and any code that touches the fields directly still has a field to refer to.

The renames are private, so the public surface stays the same. Still, anything in this class's other partial parts that refers to dtb or dtc, such as designer code or bind helpers, probably needs updating and should get a look. The same rename has to be applied to the sibling controls. A build plus a quick bind-and-validate check should confirm that Model and Profile still round-trip correctly.